In the strategy display settings panel, the "show comment" and "show icon" checkboxes do not show the stored values of the strategy that is selected. The flags save correctly. But when you switch to another strategy in the tree, or reopen the manager, the checkboxes keep whatever state they had before. Users may then save wrong settings without noticing. Each strategy should show its own saved checkbox state.

When a strategy is loaded into DisplayAtrributeUC, the code sets the comment colour, the icon colour in colorComboBox1 and the show position from the stored strategy. It never touches checkBox1 (show comment) or showIconCheckBox. Saving writes ShowComment and ShowIcon, and the existing test already asserts that the stored strategy has ShowComment false and ShowIcon true. So the bug is only on the way back from the model to the controls. The fix is to set both checkboxes from sty.ShowComment and sty.ShowIcon in the same load method where the colours are assigned. I keep it there so that every route that loads a strategy, whether tree selection or reopening, goes through one place. Patching the tree selection handler on its own would miss the reopen case.

The test needs two things. First, while the manager is still open after saving, it selects "均线金叉" in stgyTree and checks that checkBox1 shows that strategy's own value, true, and not the unticked state just left by "放量上涨". To do this I keep the StgyTabsManage instance in a local instead of taking displayUC straight away. Second, it reopens "放量上涨" and asserts that checkBox1 is unchecked, matching the saved ShowComment false. It is worth checking whether the checkbox change events fire during load and write back into state. They probably only update the preview.